The inline purpose editor misbehaves when an edit request arrives while editing is already under way, and leaving edit mode does not reliably return the control to a clean state. A repeated request should leave the current edit alone, and exiting should always restore the original text.

The handler that reacts to a purpose change returns early in some cases, but otherwise always calls EnterEditMode, even when _inEditMode is already true. Entering a second time probably re-captures state such as _originalText from a half-edited editor, so a later cancel could "restore" edited text. I add a plain _inEditMode check before EnterEditMode so a repeated request leaves the running edit alone. I keep it in the handler rather than inside EnterEditMode, since the guard concerns triggering, not entering itself.

On exit, the code clears _inEditMode and PurposeToEdit first and resets _editor.Text afterwards. Setting the text while the control already counts as not editing probably lets a text-changed reaction run against the wrong state. I move the reset ahead of clearing the flag so it happens while still in edit mode. A test should pin that a second request during editing keeps the typed text, and that after exit the editor holds the original text and the same purpose re-enters edit mode.